The quantity-validation code for the retail and wholesale volume fields repeats the same digit-check loop four times. Each copy tracks its result in a local called `flag`, which says nothing about what it records. Anyone reading the handlers has to follow the loop to learn that it means "every character is a digit". I want that local renamed in all four places so the intent can be read at a glance. Nothing the user sees should change: the same inputs are accepted or rejected, the same alerts appear, and the fields are cleared and reset exactly as they are today.

There are four places in this class, two handlers working on `rp.Text` and `rt.Text` and two blocks working on `txtRetailVol` and `txtWholeSaleVol`. Each turns the text into a char array, sets a boolean to true, and walks the characters. It sets the boolean to false and breaks on the first one where `char.IsDigit` fails, then branches on the negation to clear the text, in two places after calling `DisplayAlert`. The boolean is always named `flag`. It answers exactly one question, whether all characters are digits, so `allDigits` is the honest name. The `if (!allDigits)` check then reads as the rejection condition it really is.

I could pull the loop into a shared helper, or replace it with a LINQ `All(char.IsDigit)`, since the four copies plainly invite it. I'm keeping this to a rename instead. The surrounding comments describe subtle re-entrancy: clearing the text raises TextChanged again, the blank branch sets RetailVol to 0, and the alert is not awaited. A TryParse is noted as a second gate. Restructuring risks disturbing that flow, and a pure rename changes no behavior and is easy to review. Consolidation can come separately. Each `flag` is a local declared inside its own block, so renaming it cannot affect code outside that block. I still need to check that no other identifier named `allDigits` already exists in those scopes, and that no leftover use of `flag` remains in those blocks.

Behavior is unchanged by construction, so tests only need to confirm nothing regressed. An all-digit entry should be kept. Something like "12a" should be cleared, with the follow-up pass setting the value to 0 where that applies. Blank input should still take its early path. The wholesale and retail blocks should still show "Invalid Quantity" before clearing.